The wall fields in the Falling game are misnamed. The actor called LeftWall is placed at X = 13 and the one called RightWall at X = -13, so each name points to the wrong side. One file even carries a comment warning that the names don't match the positions, and the multiplayer screen has the same mix-up. Anyone reading the collision or camera-follow code is likely to grab the wrong wall when working on side-specific behaviour. The names should match where each wall sits in every place the walls appear, and gameplay should stay exactly as it is.

Right now the game screen declares LeftWall and RightWall, then builds LeftWall as an invisible, immovable box at X 13 and RightWall as a matching box at X -13. The two differ only in model path casing ("Models\\Sbox" and "Models\\sbox") and in position. A comment above the construction admits the names are backwards. The other screen that sets up the arena does the same thing. In the game screen, the Collision callback sets Collid for either wall, and in both files the update loop shifts both walls down together with the camera and the killers. So nothing in gameplay depends on which name goes with which side. It is purely a readability trap.

I could just fix the comment, or swap the position vectors so the names fit. But swapping the vectors would also swap which model path string goes with which side. Renaming is cleaner. The object built at X 13 becomes RightWall and the one at -13 becomes LeftWall. Each keeps its exact position, size and model string. The misleading comment then has no purpose and can go. I'll also swap the field declaration order and the order of the collision checks and position updates, so the code still reads right wall first wherever it did left first before. These are all independent statements and the collision branches return the same thing, so reordering changes no behaviour.

The multiplayer screen needs the same rename in its declarations, its construction and its per-frame downward shift, or the two files will disagree. Its explanatory comment about X = 13 and X = -13 stays accurate. A test should pin down that RightWall's physics position has positive X and LeftWall's has negative X in both screens. It should also check that hitting either wall still sets Collid and that both walls keep moving down with the camera.